Dimensioning configurations at model level have no way to record an approval number, so the device-level configurations that follow them have nowhere to get one. The model dimensioning contract should carry an approval number. It should also be usable wherever the non-generic entity base is expected, the same as the other data entity contracts.

Right now IModelDimensioningConfiguration extends only the generic IEntity<IModelDimensioningConfiguration>. It has Name, Model, the unit-of-measure and dimensioner properties, and DataHasChanged, but no approval number. The business-side entity is getting a public ApprovalNumber string property. If the data contract doesn't declare it too, the value can't cross the data boundary, and mappers and repositories working against the interface can't see it. I'll add ApprovalNumber as a string get/set on the contract. A string fits because the value is an identifier and not a number to calculate with.

I'm also making the interface extend the plain IEntity next to the generic one. That matches the sweep across the lookup contracts (IClass, IFamily, ICountry and the others), so code that handles entities in general can take this type too. Every data-side class that implements this interface now needs an ApprovalNumber property, and the storage mapping probably needs a matching column; both still need a look. A test should round-trip an ApprovalNumber through save and load, including null, and check that the contract can be assigned to IEntity.